Local variable names in the scene scripts are vague or misleading. In the hen script, the GameObject built from a JSON entry is called `prefab`, though it is a fresh scene object and not a prefab. The egg's Animator is a bare `an`. Other scripts use names like `m_seq1`, `fmt` and `sn`. I want these renamed to say what they hold, with no change in behaviour, so the code reads correctly.

In Kurica, createImageObject builds a new GameObject with `new GameObject()`, names it from the JSON "name" field or falls back to the "img" field, and adds an Image whose sprite comes from the atlas. It then sizes the RectTransform to the sprite rect, attaches UserData with the JSON, and returns the object. Calling that local `prefab` is wrong, because nothing is instantiated from an asset. I'll call it `go`, which matches how `go` is used for scene objects elsewhere, for example in Korm. In the egg-spawning code I'll rename the egg's Animator from `an` to `eggAn`, so it is clear which object's animator receives the "level" integer. The same pass covers the other scripts. Egg's two DOTween sequences become `eggSeq` and `korzinaSeq`. `kl` becomes `kurica`, `sn` becomes `ink`, and `fmt` in Korm becomes `reached`. In Dialog, `pos` becomes `targs` or `parts`, depending on which of the two places it is in.

This is a pure rename. Every use inside each method has to follow the new name, or it won't compile. I still need to check that no new name clashes with a field or another local in the same scope. `go`, `chick` and `reached` are the ones to watch. No behaviour changes: the sibling index, the atlas lookup, the animator controller path and the sizing all stay the same. A check only needs to show that the build succeeds and that the scenes behave as before. The hen still lays an egg at the right level, and image objects keep the names and sizes they had.